Releasing the mouse after a link start/stop reassign drag can throw a null reference if the focused link, or the object behind it, has already gone away during the drag. The release should complete cleanly in that case, with the row leaving its reassign state and nothing crashing.

On mouse-up, when _ganttRowForMoveState is in linkStartReassign or linkStopReassign, the handler reads OwningGanttRef.FocusedTimeItemLink.TimeItemLinkItem without any check. After that it reconnects if _mouseHasBeenMoveWhenHeld, sets MoveState to none, and calls Update on the link. If the focused link was cleared while the button was held, probably because the link was freed, the first dereference throws. MoveState is then never reset, and the row stays stuck in reassign mode. I resolve the link item null-safely, run the reconnect only when the item exists, reset MoveState unconditionally, and guard Update. This is better than returning early, because an early return would skip the state reset and leave _mbDown and the drag fields set.

The same handler exists in sibling files, and I make the identical change there. Link cleanup now also unhooks the last-known time items, so this case becomes more likely. A test should start a reassign, clear the focused link, release, and assert that there is no exception and that MoveState is none.